The cockpit class has stray runs of blank lines between some methods: after the block that closes before Pause, after WillLeaveForActions before ResumedFromActions, and after the AdsUpdater setup before AdsUpdaterOnInitialized. This makes the file look sloppy and spacing uneven. Member spacing should be consistent, with no behaviour change.

Around Pause, ResumedFromActions and AdsUpdaterOnInitialized, the class has three empty lines between members. Elsewhere, such as between the closing brace and the next method, a single blank line is the norm. The extra lines do nothing. They are leftover whitespace that makes those spots look like section breaks when they are not, and they add noise to future reviews.

I want to collapse each of these gaps to one blank line and leave every statement untouched. That includes the Logger.d calls, the CockpitPrefs.OutFromAppForActions assignment, and the SyncObjectParams<AdsUpdater>.OnInitialized subscription. I am not running a formatter over the whole file, because that would reflow unrelated code and make the change harder to review. Nothing else needs to change and no test is affected. The only check is that the file still compiles and the method bodies are unchanged.